Each part of the SceneSetup scene builder has its own private helpers for making placeholder art. The player part has PlayerClip and PlayerMaterial, and the creature part has CreatureClip and CreatureMaterial. Other parts appear to have InvClip/InvMaterial and WorldMaterial. These helpers do the same job: build a Diffuse material with a given name, or build a short silent clip. Keeping the copies identical by hand is a chore and invites drift. I want one shared way to make blank materials and silent clips across all the setup parts, so that every part builds placeholder art the same way.

In this file, PlayerClip creates a mono 44100 Hz clip of 4410 samples, which is a tenth of a second. PlayerMaterial makes a new Material from Shader.Find("Diffuse") and sets its name. The creature part has byte-for-byte copies named CreatureClip and CreatureMaterial. The inventory and world parts call InvClip, InvMaterial and WorldMaterial, which are probably the same thing again. SceneSetup is a partial class, so all of these helpers live in one type. They differ only by prefix, and the clip lengths are fixed inside each helper.

I'll put one pair of internal helpers next to the other shared builders, such as Obj and Text. BlankMaterial takes a name. BlankClip takes a name and a length in seconds and works out the sample count as 44100 times seconds. A length parameter is better than one fixed length because the inventory clips likely differ from the player and creature ones. Making it explicit lets each caller keep its current length instead of being forced to a single value. For this file every clip stays at 0.1f, so HeartBeat, DeathTrumpet and the footstep arrays keep their current 4410 samples. The inventory callers will pass 0.5f. I still need to check what InvClip produced, so that value matches what those items had before.

Then I delete PlayerClip and PlayerMaterial here and CreatureClip and CreatureMaterial in the creature part. Every call site switches over: the death-camera sounds, the 10 step clips per footstep array, and the eye and held-item HUD materials in this file; the hunter and dog gear and gun sounds in the creature part; the inventory and scanner/trombone/axe/bandage clips; and the world map, sea and marker materials. InvClip, InvMaterial and WorldMaterial should go once nothing calls them. CreatureMesh and WorldCube are a different kind of asset, so I leave them alone.

One edge case is the cast to int. 44100 × 0.1 in float may come out slightly under 4410 and truncate to 4409, so I should confirm it. If it does, I'd round instead, since a one-sample difference doesn't matter to any consumer but the test should agree with the code. A test should build the scene and check that the named assets keep their names, such as M_EyeNormal and Step0_0. It should also check that the clips have one channel at 44100 Hz, with roughly 0.1 s length for the player and creature clips and roughly 0.5 s for the inventory ones. Materials should use the Diffuse shader.